On the start scene, the "开始排位" button sits on the canvas and is always there, even for a player who has not chosen a nickname yet. Returning players should see the name they saved and start a ranked game from that same panel. New players should have to name themselves before they can start. Tests should describe this flow.

Today the scene builder puts the 开始 button straight on the canvas. It also chooses whether 起名 or 真实水平 is visible from PlayerPrefs at build time, so the name is baked into the scene. I plan to build both panels in a fixed state, with 起名 shown and 真实水平 hidden and the button moved inside 真实水平. The index Start() method will then read userName and swap the panels at runtime, filling the showName label. I prefer this to deciding at build time because the scene then reflects prefs as they are when it opens. Because the swap happens in Start, the test has to run a frame before it checks the alphas.

In the session test I will have the player set a name first, then open the scene and run a frame. I will assert that 起名 has alpha 0 and 真实水平 has alpha 1, and that the label holds the name. Clicks go to Canvas/真实水平/开始. The leaderboard session test needs the same path change. In the other tests I will check that the hidden start button cannot be tapped before naming and update the path to the mask hole.